The range-clause code in the query builder should be written with the bound names it uses: `BoundType.Standard` for an inclusive bound and `BoundType.Unbouded` for a missing bound. Today the `BoundType` enum only offers `Unbounded`, `Inclusive` and `Exclusive`, so that vocabulary cannot be used. I want both sets of names to exist side by side with identical meaning. Code that already builds ranges with `Inclusive` or `Unbounded` must keep working unchanged, and the generated SQL (BETWEEN, >=, >, <=, <) and the parameter order must stay exactly as they are.

The two range helpers in the query builder handle two kinds of range. One takes a string range and wraps the column in a formatting function. The other takes a nullable-value range and runs each present end through `doFmt`. Both compare `LowerBoundType` and `UpperBoundType` against `BoundType.Inclusive` and `BoundType.Unbounded`. When both ends are present and both bounds are Inclusive, they emit BETWEEN with two parameters, lower first. If there is no usable bound on either side, they return an empty string. Otherwise they emit a single comparison, ">=" or ">" for the lower end and "<=" or "<" for the upper end. The string variant upper-cases the values with the given culture unless `caseSensitive` is set.

What I need is for this code to read in terms of `Standard` and `Unbouded`, the names the query builder works with. The spelling of `Unbouded` is unusual, but it is the name expected here, so I keep it exactly as it is. The enum has no such members, so the first step is to declare them in `BoundType`.

I could rename `Inclusive` to `Standard` and `Unbounded` to `Unbouded` outright. That would break every other caller of `IRange<T>` that uses the existing names, and it would make `Inclusive`, the clearer word, disappear. Instead I add aliases in the enum: `Standard = Inclusive` and `Unbouded = Unbounded`. They share the underlying values, so a range built with `Inclusive` compares equal to `Standard` at runtime. No conversion is needed, and nothing outside the query builder has to change. Then I switch the comparisons and the comments in both helpers to the new names. The control flow, the SQL fragments and the parameter ordering stay exactly as they are.

Aliasing has consequences I have to keep in mind. Because two names map to one value, `ToString()` and `Enum.GetName` can only return one of them, and which one is not something I should rely on. Any `switch` elsewhere over `BoundType` can list only one of each pair as a case label, since a second label with the same value will not compile. Reflection-based code that enumerates `Enum.GetNames` will probably see five names but only three distinct values. All of this likely needs a quick check across the project, including any serialization that writes enum names. `Exclusive` is untouched and still falls through to ">" and "<".

Beyond the enum and these two helpers, I don't expect other edits. Still, anything that formats or parses `BoundType` by name is worth a look, for the reasons above.

Tests should pin down that the output is identical whichever name the caller uses. A range with both ends present and both bounds set to `Inclusive` should still yield " col BETWEEN ? AND ? ", with start and end added in that order; the same should hold with `Standard`. An exclusive lower bound with no end should yield ">", and an upper-only bound should yield "<=" or "<" depending on type. `Unbounded` or `Unbouded` on both sides should return an empty string and add no parameters. For the nullable variant, that empty case should also make no `doFmt` calls. For the string variant, one test should confirm upper-casing when `caseSensitive` is false. Finally, a simple assertion that `BoundType.Standard == BoundType.Inclusive` and `BoundType.Unbouded == BoundType.Unbounded` guards the aliasing itself.